The entity visibility flag is misspelled as "visisble" across the codebase. That makes it awkward to find and easy to mistype when writing new entity code. It should be spelled "visible" everywhere, with no change in behaviour: area triggers stay hidden, and the boss becomes visible when the final battle starts.

Right now the AreaTrigger constructor sets visisble to false on itself. When the boss-battle trigger fires, it sets world.darkHelmet.visisble to true, alongside active, the charge delay and the camera target. World initialisation likewise hides darkHelmet through the same misspelled field. The name probably comes from the shared entity base class. So this is a rename of the field itself, not an alias. Keeping both spellings would let the two fall out of step, since rendering code might read one while gameplay code writes the other.

Every reader and writer has to move together, or the build breaks. That means the base declaration, these trigger assignments, the World setup, and probably the draw loop or any other check on visibility. I still need to search the whole project for "visisble" to catch them all. No logic changes. A quick check should confirm the boss is hidden at level start and appears once the trigger fires, while the trigger itself never draws.